The generated binding files for Com.Galrinix are cluttered. They cast each parameter to Java.Lang.Object only to read its Handle, and they carry using directives for the namespace they already declare. Clean up the bindings so they read simply, with unchanged behaviour when Java methods are invoked.

Right now the initRequest wrapper builds its JNI argument from p0, a javax.net.ssl.HttpsURLConnection binding. It checks for null, casts p0 to global::Java.Lang.Object and then reads .Handle. That cast does no work, because the bound parameter type already exposes Handle. The file also begins with using Com.Galrinix while it sits inside namespace Com.Galrinix. The same pattern of redundant casts and self-namespace usings appears in several sibling binding files, plus an unused using System.Text. I'll clean them all together so the generated code stays consistent.

I'm leaving the null-to-IntPtr.Zero handling, the stackalloc argument buffer, the method id string and the finally block that keeps the wrapper alive exactly as they are. Only the expression that reaches Handle changes. Member lookup on the typed parameter should resolve to the same Handle property. I'd still confirm that none of these parameter types declares its own Handle that would hide the inherited one. A build should show that nothing depended on the removed usings. A test calling initRequest with null and with a real connection would confirm the JNI argument is unchanged.